In the hex editor's dialogs, a number field meant to take decimal digits (probably the repeat count) refuses the digit zero, so counts like 10 cannot be typed. Hex fields also let a comma through. Separately, the dialog's registry key is never released when the dialog is disposed. Input should accept exactly the intended characters, and disposal should release the registry key.

The KeyPress handlers use a regex character class to filter printable characters, meaning codes above 32. The decimal handler uses [1-9], which leaves out 0, so any count containing a zero cannot be entered. The hex class [0-9,A-F,a-f] treats the commas as literal members, so ',' slips through as if it were a hex digit. The fix is to use [0-9] and [0-9A-Fa-f]. Other dialogs carry the same hex class, so I'll change it there too for consistency. A test should send '0' to editRepeat through OnKeyPress and assert the event is not marked handled.

In Dispose, only components gets cleaned up, and regKey stays open. I'll close regKey alongside the components disposal, inside the disposing branch, matching the pattern the sibling dialogs are moving to. I still need to check that regKey is always assigned before Dispose can run, because if it is null, Close would throw.